The settings code keeps two separate constant wrappers for the pop-up corner, PopupPositions and AppSettings.NotificationWindowsSettings.PopupWindowsPosition. Both only re-expose the notification window's own Position values. I want them gone so that every pop-up call site compares against the one real Position type.

Right now this file picks the anchor by comparing NotificationPopUpSettings.PopupPosition with AppSettings.NotificationWindowsSettings.PopupWindowsPosition.TopLeft. That is a const alias of Position.TopLeft. TopLeft maps to top-left, and every other value maps to bottom-right. The welcome and new-items pop-ups in another file do something similar through PopupPositions.BottomRight, but with the opposite default. The aliases add nothing. They are just two more names for the same values, and two places that can drift apart. I am deleting both wrappers, and the file that held PopupPositions no longer needs its NotificationWindow using directive.

Here I compare directly against Position.TopLeft. Because the constants held exactly those values, the comparison still works the same way. The fallback to BottomRight for anything other than TopLeft stays as it is, and the comment already explains it. I'll probably need to search the rest of the project for any other uses of either wrapper before it builds. A test should check that TopLeft gives top-left and that any other setting gives bottom-right here.